When a player quits a match while auto restart is enabled, the match still schedules a restart after it ends. A quit then restarts the match it was meant to leave, racing the exit. Quitting should end the match without any restart, and auto restart should still apply to matches that end normally.

EndMatch takes a quitting flag, sets matchPlaying to false and stops the match time. If MatchConfig.autoRestartMatch is on, it then invokes RestartMatch after restartMatchDelay, whatever the value of quitting. After that it triggers onEndMatch. The summary comment says restartMatchDelay and exitMatchSeconds decide which runs first, the restart or the exit. That ordering makes sense for a match that ends naturally. On a quit, though, a restart is never wanted, and leaving the result to a race between two delays is fragile.

The smallest fix is to schedule RestartMatch only when auto restart is on and quitting is false. The clock stop and onEndMatch stay as they are, so listeners still see the final time on a quit. I'll update the summary to say the restart is skipped on a quit. The exit path that uses exitMatchSeconds probably needs a look to confirm it does its work on its own when there is no restart. A test should check two things with auto restart on: EndMatch(true) never calls RestartMatch, and EndMatch() still calls it after the delay.